The navigation pane does not come back the way the user left it. After a restart the Authors, Genres or Publishers pane the user last picked is not selected, and the choice can be lost again on exit. It should reopen on the last chosen pane with the saved expanded or collapsed state. On a first run, with nothing saved, it should open on Authors, expanded. Picking a pane should still open its facet view. Users switch panes often, and having to choose again every session is a constant annoyance.

Today LoadState reads iPaneActivated and iIsExpanded from Preferences.Settings.User. When a pane was saved, it builds a brand-new OutlookPaneItem with a caption from Res and the template looked up as "caption_" plus the number, and assigns it to outlookPane.SelectedItem. SetPane does the same for Authors. OutlookPane is a ListBox, and SelectedItem only takes an object that is already in Items. A freshly built item is never one of the pane's own items, so nothing is selected and SelectedIndex stays at -1. SaveState writes iPaneActivated only when SelectedIndex >= 0, so a session in which the user never clicks a pane saves no choice. On top of that, NavigationPaneView_DataContextChanged copies ViewModel.SelectedFacetPaneItem into SelectedItem whenever a view model arrives. A new view model has no item yet, so this would wipe out a restored selection.

The fix is to select by position rather than by a look-alike object. The stored number already counts panes from 1, which mirrors SaveState writing SelectedIndex + 1. So LoadState sets SelectedIndex to iPaneActivated - 1, and SetPane sets SelectedIndex to 0. That assumes Authors is the first item in the pane, so I need to confirm the item order in the XAML. I could search Items for the item with a matching caption instead. But that depends on localized resource text and duplicates the caption logic. The index is simpler and matches how the value is saved. DataContextChanged should only push the view model's item when it is not null, so a fresh view model leaves the restored pane alone.

The settings move to Settings.Default in the Presentation project's Properties. That means iPaneActivated as an int and iIsExpanded as a bool must exist there, with defaults that give 0 and true on first run. The Resources.Constants import goes away, because the facet view is no longer opened with PaneService.Instance.ShowAnchorableView and a GALRILORConstants caption format. Instead I call viewModel.ShowAnchorableView(item), so the view model needs that method. The Res alias is still imported, and I should check whether anything else in the file still uses it. The facet views are moving the same way, setting SelectedEntry and calling Refresh on their view models instead of raising FacetEvents.

There are some edge cases. A stored number larger than the item count probably leaves nothing selected, which SaveState then leaves untouched; that is worth checking. A negative stored value would produce an index below -1, which the selector may reject, so I should look at whether the saved value can ever be negative. IsExpanded is set before the index. Since OutlookPane's ShowItems runs on both IsExpanded changes and on SelectionChanged, a collapsed pane should end up showing only the restored button either way.

Tests should pin down the following. With iPaneActivated at 0, LoadState selects index 0 and expands the pane. With 2, it selects index 1 and takes IsExpanded from settings. SaveState followed by LoadState round-trips both the index and the expanded state. A DataContext change to a view model with a null SelectedFacetPaneItem keeps the current selection, while one with an item selects that item.